The flag that callers pass when blending layer rows onto the target is named "premultiply", which no longer describes what it controls. As group and image layers join the compositor, the name should say plainly what the flag changes, so call sites read correctly and new layers pick the right setting.

Today the adjustment layer blends its adjusted buffer back with premultiply: true, and the fill layer passes premultiply: false with one shared colour row. The flag probably decides how a row is mixed when the blend mode is source-over. It is not a request to premultiply the pixels, so the name invites the wrong choice. The new group layer calls BlendRows without the flag, relying on its default, and a misleading name makes that default harder to judge.

I will rename the parameter to mixForSourceOver and keep each caller's value: true for the adjustment layer, false for the fill layer. This is only a rename, so blending itself does not change. I still need to update BlendRows and its doc comment in the base layer, and check any other named-argument callers. Tests should confirm that fill and adjustment layers composite exactly as before.